The chart fill colour code and the theme/scheme colour code each carry their own copy of the loop that applies DrawingML colour modifiers (tint, shade, luminance modulation and luminance offset). The two copies can drift apart, so one path could render a modified colour differently from the other. Colour modifiers should be handled in one shared place so both paths give identical results and any future fix reaches both.

Right now GetChartFillColor resolves a base colour. For an A.SchemeColor it takes one branch; for any other element it takes the GetChartColor path on a cloned A.Dark1Color. It then walks colorElement.ChildElements and adjusts the colour. A.Tint goes through LightenColor, A.Shade goes through DarkenColor, A.LuminanceModulation scales the HSL lightness and caps it at 1.0, and A.LuminanceOffset adds to the lightness and clamps it to the range 0 to 1. The scheme colour resolver in the other file does the same walk over SchemeClr.ChildElements after GetThemeColor. Two copies of the same maths invite divergence.

I'll pull the loop out into a single internal static unsafe helper in the other file. It takes the base uint and the colour element, and both callers return its result. The h, s, l locals move into the helper, so both callers drop them. The helper's tint branch opens a block, and I still need to check that its body matches the chart version exactly. Otherwise this step quietly changes chart output. A test should run an srgbClr and a schemeClr, each carrying tint, shade, lumMod and lumOff children, through both entry points. It should confirm the same modifiers give the same result, and that a null element still returns 0xFF000000.